The wallet lifecycle handler still reads the hardware device id through the oddly named `MetadataKeys2` key holder. The key should come from the app's own metadata keys, so device-bound wallets are recognised and cleaned up through one consistent, clearly named source.

Today `LifecycleChangedHandler` uses `MetadataKeys2.LedgerDeviceId` in two places. In the request path it checks whether the wallet's metadata contains the key, and returns early when it does not, leaving such wallets to other handlers. In the activation loop it calls `TryGet` for the key and skips any wallet that lacks it or whose value equals the current hash. Otherwise it removes the wallet and stops, so at most one mismatched wallet goes per activation. The name `MetadataKeys2` is unclear, and the key should live with the app's metadata keys, so I am switching both uses to `AppMetadataKeys.LedgerDeviceId`.

The logic stays exactly the same. Only the key's owner changes. The risk is that the new constant's string value differs from the old one. If it does, existing wallets would stop matching, and either none would be handled or the wrong ones would be removed. I still need to check that the values agree and that no other callers still reference `MetadataKeys2`. A test should pin down three cases: wallets without the key are skipped, a matching hash is kept, and only one mismatched wallet is removed per activation.